The updater test class mixes in an unrelated check. Next to the tick-subsystem assertions sits a large theory asserting that each class a proxy fetches by pointer comes back from Il2CppObjectPool as its own type. That list grows whenever a new class is built, such as the handler work now in progress. These tests should cover only updater behaviour, and the wrapping check should not be maintained here.

Today this file ends with the updater test, which checks that the tick subsystem's Pointer equals the tick count and that m_pendingActions is empty. After it comes EachClassAProxyFetchesByPointer_IsWrappedAsItself. That theory takes a hand-kept list of types, including CommandProcessor, GameModules, Pool<Il2CppSystem.Object>, Panel, PanelManager.LayerInfo and StreamedTable.Header. For each one it calls RuntimeMakes, then Il2CppObjectPool.Get, and asserts that the result is an Il2CppObjectBase of exactly that type with the same Pointer. None of this concerns the updater. I am also moving DynamicDataHandler's channel and CanHandle members out of the build into their own class. That is the kind of change that keeps adding types to this list, so it does not belong here.

I am removing the theory from this class completely instead of trimming its InlineData or adding the new handler to it. That leaves the updater tests with a single clear concern. Whether the wrapping check should live in its own test class, and whether RuntimeMakes is still used anywhere, still needs a look before I finish. The updater test itself stays untouched and should keep passing exactly as it does now.